When the form zoom is changed, a tax form page's frame should grow or shrink to match. There is no check that this happens, so a page could keep a stale size after zoom and be clipped or badly laid out. Add a regression test.

I'm only adding a test here, in the graphics test class. The case it pins down: a TaxFormPage built on a component collection of 850 by 1100 is rescaled at 150 percent. After ResetScale I expect the frame size to be 1200 by 1650. That is 1650 = 1100 × 1.5 for the height. The 1200 width probably comes from the page's own 800 width argument, not the collection's 850. So the test fixes which width source ResetScale is meant to use. If the page ever scales the collection width instead, the assertion catches it.

TaxFormComponent.ScaleFactor is global state, like TaxFormPage.FormsRefreshOption in the test just above. I reset it to 100 in a finally block so other tests are not affected. I also set TaxApplication.CurrentEngineManager, because page construction probably reads it. I assert on the whole CGSize rather than one axis so that both dimensions are checked together.